The job tests carry requirement codes in their names and summaries, such as C3_C4_, C7_, C8_H2_H4_, C11_ in the calls room tests and A1_, D1_, E1_E2_, F6_ elsewhere. Those codes point to a numbered job list that people reading or running the tests do not have beside them. They add noise to test runner output, and they drift whenever the list is renumbered. Test names and class summaries should describe behaviour in plain words only, with no job codes, across every job test class.

Each test class in the jobs test namespace prefixes its xUnit facts with job codes. In the room tests these are C3_C4_KnockOnALockedRoomIsDeniedThenLetIn, C7_ADroppedConnectionRejoinsAndPublishesAgain, C8_C9_C10_DevicesDeafenAndPushToTalk, C8_H2_H4_… and C11_VolumeHiddenVideoAndMuteForAll. The class summary also opens with "C3, C4, C7–C11:". The rest of each name already says what the test checks, so the code is a cross-reference to something outside the code. It ages badly, and it groups tests in runner output by numbers nobody reads.

I'll drop the prefix from each method name and from each summary and keep the descriptive part exactly as it is. I won't move the codes into a trait or an attribute. That would keep the dependency on the numbering, and the aim is to stop referring to it at all. The same treatment has to go across the other job test classes: account, chat, sharing, camera, calls view, smart room audio, meeting follow-up and the rest. Otherwise the naming ends up half-converted. Some remaining names would start with a lowercase article, such as a_guest_reads…, and those get capitalised, because a C# method name starting with a capital letter is conventional.

I'm leaving string arguments like "C7", "C8", "C11" and "C14" passed to BothInARoomAsync or NewRoomAsync alone. They are room names fed to the test setup, and changing them doesn't help. The bodies don't change, so behaviour stays the same. The check is that the suite builds, that no two renamed methods in a class collide, and that the test count stays the same. Anything that filters tests by the old names, such as CI filters, probably needs a look.